In the mailbox rights dialog, removing a trustee with Eliminar and confirming with Aceptar does not reliably take its rights away. The trustee can keep its rights on the mailbox and still appear in the list when the dialog is reopened. Aceptar should remove every right of each removed trustee, as Aplicar already does, and the trustee should no longer be listed on reopening.

The Accept path in PermisosBuzon handles queued removals differently from Apply. It fetches the DACL names with GetDaclNames and decides whether a queued principal is "found" with a Contains substring test, so a short name inside a longer ACL name also matches. It then loops over TodosPermisos with index k but reads the live permission through aEliminar(k). That mixes indexes from two unrelated lists, so it can check the wrong principal's ACEs. Only rights whose live Allow or Deny bit reads true get removed, one at a time, across the first five rows of UsersView. Finally it calls TodosPermisos.RemoveAt(tPer), where tPer may never have been set for that principal. Any of these can leave the trustee's rights in place.

I'd rather not patch the index bookkeeping. The Accept loop should match Apply: one MailClass.RemoveAcesMailbox call per queued principal, logging the name, and keeping the dialog open on failure. That also drops the substring match. The test goes in UserPropertiesTests. It opens Ana Garcia's mailbox rights, selects SELF and then lmartin so only lmartin ends up selected, and clicks Eliminar and then Aceptar. It reopens the dialog and checks three things: lmartin was listed before and is not listed now, GetDaclNames("agarcia") no longer contains lmartin, and Quiet() holds so no error boxes appear.